The daily bonus screen labels each day of the seven-day track with its localized text. Today it refers to LanguageText keys that do not match the project's current text enum, and it imports a namespace that no longer exists, so the script does not compile. The labels should come from the current day keys.

The DailyBonus loop sets the label of every day other than the current one. Days after the current day are shown in Color_Day, and days before it are shown in Color_AlreadyDay. Both branches call GetGameText with LanguageText.Daily1 + i, and the file has a using Common directive. The text enum and namespaces have probably been reorganized. Other scripts are being moved onto the same keys, for example LoadingManager going from Loading to PleaseWait. The per-day entry is now called Day1. I will change both branches to LanguageText.Day1 + i and drop the stale using. I am not adding a mapping or alias, so every caller stays on the real enum.

The offset arithmetic only works if Day1 through Day7 are consecutive in the enum, and that still needs a look. GetGameText(LanguageText) now forwards to the int overload instead of returning an empty string, so these labels will actually show text. A test should check that each of the seven labels resolves to its own non-empty day string.